The conversion helpers that turn managed wrapper interfaces (ISunPositioner and the other wrapper types) into native pointers are hard to read. They are full of casts the compiler does not need. I want them simplified across the wrappers without changing how any object is converted.

The helper checks whether the runtime type of `managed` is a strict subclass of `Autodesk.Max.Plugins.Implemented`. If it is, the helper calls `Module1.bbma`. If not, it casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerISunPositioner` and asks it for the native pointer. Two of those casts do no work. `GetType()` is defined on object, so casting to object first only adds noise. `Implementation` is probably already reachable from the static interface type, because the wrapper interfaces seem to derive from `IImplementable`. Dropping the explicit cast relies on that, and the compiler will reject it if it is wrong.

I keep the casts that carry meaning: the cast to `Implemented` before `bbma` and the cast to the container interface. Those still raise InvalidCastException on a mismatch. The same cleanup is needed in every sibling wrapper, including the `null` check in NoteTrack. There, `managed == null` on an interface type should still be a reference comparison. Tests should pin three cases. A subclass of Implemented goes through `bbma`. An exact Implemented instance takes the Implementation branch and throws when no matching container is found. A normal wrapper returns its stored pointer.